The shipping options dialog that opens before delivery notes are created has fallen out of step with the shared code it uses. It picks its warehouse list and address-export template list by names that no longer match the current combo box selection options. It also reads and saves the "overwrite export file" setting through a registry helper other than the one the rest of the code uses now. The dialog should build again and behave as before: filled warehouse and template lists, and a remembered overwrite checkbox that survives reopening the dialog.

On load, the dialog sets up cbWarenlager with cylatroComboBoxSelect.Lagerliste and then selects index 0. The comment there explains that this fires cbWarenlager_SelectedIndexChanged and stores the first warehouse's id in kWarenLager. It sets up cbAdressexportvorlage with cylatroComboBoxSelect.Adressexportvorlage and disables that combo. It then reads the "LforfSOCO" value through privaNix.cylatroRegistry to restore chkExportDateiUeberschreiben: anything other than "FALSE", compared in upper case, counts as checked. A later handler creates the subkey if it is missing and writes "TRUE" or "FALSE" through the same privaNix helper. Both registry blocks sit inside an empty catch.

The enum members the dialog should ask for are probably WarenLager and AdressExportVorlage. The registry helper it should use is probably lanvaFen.cylatroRegistry. I'll check both against the enum and the helper before editing. The fix is to point the dialog at those names. I don't want to add alias members to cylatroComboBoxSelect: that enum is already growing, for example with a selection for own shipping methods, and duplicate names for the same list would only add confusion. The import of prireTec.classes.cylatroDBErrorClasses.database looks unused, so I'll drop it. privaNix stays imported because other code in the file may still need it, and I still need to check that.

The surrounding behaviour stays as it is. Index 0 is still selected right after init, so this still assumes a non-empty warehouse list. The template combo stays disabled. The registry reads and writes stay inside their try/catch blocks and use the same stored strings. The read and the write must go through the same helper, otherwise the saved value is never found on the next load. That is why I change both places together. If the subkey doesn't exist yet, the checkbox keeps its designer default, as it does now.

A test should open the dialog and check three things. The warehouse combo is filled and kWarenLager holds the first item's id. The address-export template combo is filled and disabled. Toggling the overwrite checkbox stores "TRUE" or "FALSE" under LforfSOCO through lanvaFen.cylatroRegistry, and reopening the dialog restores that state.